In the word game, dropping a draggable letter on another draggable tile with the same letter counts as a correct placement. For example, an A dropped on the other A completes both, and the round can end wrongly. Only a drop onto a matching letter of the word should count. Two loose tiles should both stay available to place.

When an Interactible tile is released, the manager takes Physics.OverlapSphere at radius 5 around it. If exactly two colliders come back, it treats them as main and other and compares their letter.text. It checks equal text only and never checks which kind of tile each one is. So two draggable tiles with the same character, like the two A's in "AACS", pass as a match: the character leaves listOfChars and other.Completed() runs. The fix is to also require that one of the pair has myType Static, meaning it is a word tile. I don't know in which order OverlapSphere returns col[0] and col[1], so I check both rather than assume which one is the word tile. A failed check falls through to the same path as a mismatch, and I believe the dragged tile then returns to its start. I'll update the comment to state the Static requirement. The test should drop tiles[0] onto tiles[1] and assert that both are still Interactible and that tiles[1] still reads "A".